The test helpers find the template databases (CalrivanTemplate.mdb and Default.mdb) in the "Database" folder under the app domain's base directory. That is not always where the test assembly and its copied files live, so the copies fail under some test runners. The helpers should find these files wherever the test assembly is deployed.

Two helpers copy template databases today. One copies CalrivanTemplate.mdb into a fresh temp folder as Plant.ssp. The other fills the user folder with Default.mdb and CalrivanTemplate.mdb, skipping any file already there. Both build the source path from AppDomain.CurrentDomain.BaseDirectory plus "Database". Under a runner that hosts tests in its own process, or that shadow-copies assemblies, the base directory can be the runner's folder and not the test output folder. The "Database" folder is then missing and File.Copy throws.

I'll anchor the path on the test assembly instead, using Path.GetDirectoryName of typeof(ProgramFixture).Assembly.Location. The files are probably copied next to that assembly at build time, though that still needs a check. With shadow copying, Location could point at the shadow folder, and whether the "Database" folder goes along with it still needs a look. Nothing else in the helpers needs to change. A test should check that both helpers find the templates when the base directory differs from the test assembly's folder.